A native VROC exception reported by the driver can't be turned into a managed `NativeVrocException` today. That class can only be built from a message, so the driver's error code is lost and `ErrorCode` reads zero. Callers need the native message and code carried over so failures can be reported and acted on.

Right now `NativeVrocException` has only a message constructor. Nothing in the class ever assigns `errorCode`, so `ErrorCode` stays zero unless a partial part or a subclass sets it. Other managed types, such as the drives and `Guid`, are gaining constructors that take a pointer to the driver's struct. The exception needs the same thing: a constructor taking `BRASATEC.VrocException*` that copies `errorCode` and turns the native `message` buffer into the base message. The existing message-only constructor stays, and I'll update the field comment so it says the code comes from the native exception and is zero otherwise.

The tricky part is the message buffer. It is a fixed sbyte array that may end with a null or may be completely full with no terminator. So I'll scan for the first zero but stop at 256, then decode that many bytes as ASCII. I can't call a null-terminated string helper, because it would read past a full buffer. The scan happens in a static helper because the base constructor call needs the string before the body runs.

Tests should pin down three things: a short null-terminated message comes through without trailing garbage, a full 256-byte message is read exactly with no overrun, and the error code is preserved. The demo program builds a `NativeBrasatecException` from a native struct, so that subclass probably needs a matching pointer constructor. I still need to check that.